When the object a snake dragon is moving to take disappears, the take-and-give action can be ended twice, because the target check still runs after the object check has already failed. Mounting the object can also use a stale end position and keep running after the action has already finished. The action should end exactly once and snap the object to an up-to-date position.

In Update, while m_AnimationState is 0, I call IsObjectStillAvailable and IsTargetStillAvailable one after the other. The existing comment says a failing check has already ended the action through ExtraFinal. So when the object is gone, the target check still runs, and if it also fails the action is finalised a second time. Making the target check depend on the object result, with a short-circuit, means only the first failure ends the action. The boolean I pass on to skip base.Update stays false either way.

Later, after Lock(false), MountObject can probably end the action itself, perhaps through the snap callback firing at once or through a check inside it. Afterwards the code sets m_AnimationState to int.MaxValue and carries on as if the action were still live. I add a guard right after MountObject: if the state is already int.MaxValue, I return. Separately, MountObject builds the snap placement from -m_ObjectOffset without recalculating anything first. I call CalcEndPosition at its start so the snap uses current values, not ones from when the move began; I still need to confirm that CalcEndPosition actually refreshes what the snap reads. Tests should pin down that removing the object mid-move finalises once, and that mounting after the target has moved snaps to the new end position.